The HP model statistics classes store the device being read in a field called `bx`. The name says nothing about what it holds, so anyone reading or changing the HP readers, such as the DesignJet T2600dr, has to work out each time that it is the printer device. I'd like that field to carry a descriptive name that matches the constructor parameter, used the same way across the HP models and their doc comments. Nothing the readers do should change: the same capability flags, firmware parsing, supplies and counters.

Each HP model class, HPDesignJetT2600dr among them, takes a `PrinterDevice` in its constructor, assigns it to `bx`, and then uses `bx` everywhere. It is used for the debug log line, for `HPXmlHelper`, for the fixed capability setters, for the SNMP firmware query, for the `HPPlotterXmlEngine` and `HPDefaultModel` delegations, and for `Statistic.AddCounter`. The field is the single shared object that all the readers fill in. Its two-letter name is the only reason the code is harder to follow than it should be. A doc comment on the E87650 class even has to spell out that `bx` is "the shared device object".

I'm renaming the field to `printerDevice`. That is the name the constructors already use for their parameter. The other choice would be to keep a short field name and rename the parameter, for example to `device`, so there is no shadowing. But the parameter name is part of each public constructor, and any caller that passes it by name would break. Matching the field to the parameter costs nothing outside these classes. The field is probably declared once in the shared base (`HPStatistics` or something above it), so the declaration needs a look and must be renamed there. Every subclass that touches it has to change at the same time, not just this file. The compiler will point out any missed reference to `bx`.

The one trap is shadowing inside the constructors. There, `printerDevice` refers to the parameter, so the assignment has to be `this.printerDevice = printerDevice`. Without the `this.`, the parameter would be assigned to itself and the field would stay null, and every later method would then fail on it. After the assignment the parameter and the field point to the same object. So the log line and the `HPXmlHelper` call would work either way, but I'll write them with `this.printerDevice` so the constructor clearly reads the field it just set. Outside the constructors no name clashes, so the override methods can use the bare `printerDevice`.

Behaviour stays as it is, and I'm not using the rename to touch anything else. `GetFirmwareVersion` still queries the same OID and takes the text after "fw:". `LoadSuppliesList` still runs its ink loop unchanged. `LoadCountersList` still loads the default counters, drops `MonochromePercentage`, builds the `PlottingByLinear` values with `multiplyFactor` 16, and returns after the first subunit that parses. The existing comments about those paths still describe the code.

Beyond this file, the same rename goes through the T2600, T1530, E87650 and the other HP models. The E87650 class summary is a doc comment that names the field, so its wording must follow the rename or it will point at something that no longer exists. Other code that reaches the field by name, such as helpers in the base class, needs a look too.

For tests, I want to pin down that a reader built from a given `PrinterDevice` writes into that same instance. After construction, calling `GetIsColor`, `GetIsScan`, `GetIsCopier`, `GetIsFax` and `GetIsDuplex` on the T2600dr should set true, true, false, false and false on the object that was passed in. That check catches a constructor that fails to assign the field. With the XML and SNMP responses stubbed, `LoadCountersList` should leave no `MonochromePercentage` counter in that device's `CountersList`, and the supplies and firmware results should match what they were before the rename.